Records cannot yet be rebuilt from the string rows read back from storage. Loading a model needs each stored row turned back into an F# record whose field values have the right types. Until that works, a saved model cannot be opened again.

RecordConverter can already read a named field's value out of a record: GetValue finds the PropertyInfo by name with ListModule.Find and throws when nothing matches. It calls GetPropInfos, which this file does not yet define. Nothing goes the other way, from a list of strings to a record. I am adding GetPropInfos, which takes FSharpType.GetRecordFields with public and non-public binding flags and turns the array into an FSharpList. With that I can build a record from strings. I pair each field with its string by position using ListModule.Map2 and convert each one with TypeHelper.StringToValue against the field's PropertyType. Then FSharpValue.MakeRecord builds the record, using the same flags.

Pairing by position means the column order has to match the record's declared field order. Map2 throws when the counts differ, and I note this in a comment instead of padding or trimming, because a short row is corrupt data. Around this, the loader Invoke overrides and the list-to-string join on "::" are being filled in, and the null-to-empty string conversion is changing. A test should write a record to strings and read it back, covering an option field that is None and a row with the wrong number of values.